The app-wide singleton that holds shared state has a name that says nothing about its role. It exposes the IoC container, the auth token, login state, program name, employer base URL and organisation, and the ask-feedback flag. Code across the shared core, the views and the Android project reaches into it, and a reader cannot tell from the name what it is. We want it renamed to something that plainly describes an application settings object, with every reference updated. Behaviour must not change: login, branding, cookies, feedback cards and URL building should all work as before.

This view reads the singleton in several places. The constructor resolves `ILoggerManager` from its IoC container last, and a comment warns that earlier code must not use the logger synchronously. The appearing logic sets `RootGridContainer.IsVisible` from `ShowAskFeedbackQuestion`. When `ProgramName` is blank and `IsLoggedIn` is true, it calls `GetBrandingAsync` without awaiting it. Both second-question handlers clear `ShowAskFeedbackQuestion`. The Yes path awaits branding when the program name is empty. `GetService<T>` and the log-out confirmation in the menu handler also resolve through the same container.

Nothing here is broken. The problem is the name. `CybeTor` does not say what the object is. In practice it is a bag of application settings plus the service container. Every reader has to learn that mapping, and the name appears in core helpers such as `CookieHelper` and `UrlUtilities`, in the Android web view, and in at least two feedback views. I want the class called `AppSettings` so each call site reads naturally.

I am doing a straight rename of the type and every usage, not adding a new type that forwards to the old one. A forwarding alias would leave two names for one object, and both would keep spreading. I am also not wrapping the singleton behind an injected interface. That would change how every consumer gets its state, and it goes well beyond a naming fix. The members keep their names: `IoCContainer`, `IsLoggedIn`, `ProgramName`, `AuthToken`, `EmployerBaseUrl`, `EmployerOrganization` and `ShowAskFeedbackQuestion`. Only the type name changes, so each call site changes one token and its logic stays put.

Call sites come in more than one form. Some use the short name. Others are fully qualified as `TellaLor.Core.CybeTor.Instance`, as in the sibling feedback view, and a search for the short name alone still catches those. Doc comments mention the old name as well. The `UrlUtilities` summary says absolute links are rooted at `CybeTor.Instance.EmployerBaseUrl`, and that text should follow the rename. Some things still need a look: any string use of the class name, such as reflection, serialization, or settings keys built from the type name. If persisted preferences are keyed that way, renaming the class could orphan stored values. XAML or platform projects beyond Android may also reference the type and need checking.

The type's own declaration and file have to change alongside all the consumers shown: this view, the other feedback view, `CookieHelper`'s lazy properties and `SetUpCSLoginHeartbeat`, the Android web view's `homeUrl`, `InjectProperties`, login and branding checks, and `UrlUtilities`. Other files beyond these need the same sweep, and the compiler is the main guide. A leftover short reference fails the build, but a leftover in a comment or string does not, so I will also search the text.

For tests, the main check is that the solution builds and that no reference to the old name remains in code or comments. Behaviour tests should show that answering either second feedback question still sets `ShowAskFeedbackQuestion` to false. Branding should still be fetched only when `ProgramName` is blank. Web view start-up should still choose the home URL when logged in and the branded login URL otherwise. Any stored settings should survive an upgrade and still be readable afterwards.